Several test files each build a rectangular room by hand: they create a DHEdge for each side, pass the edges to DrawHouseUnit.AddEdges, call CalcHouse, and then let frames pass. The copies have drifted apart. One waits one frame, one waits two, and some wait none. Every test should build walls the same way, as a reopened plan does, so that they all behave alike.

In this test, after dismissing the tips dialog, I build the 4×3 room with a loop over the four corners. Each pass adds a DHEdge from p[i] to p[(i + 1) % 4] with wallWidth, WallHeight and commWall. Then I call AddEdges with null, call CalcHouse, and run "frames 2". One suite already has a private AddWalls that walks a corner list pairwise, so a closed room is written by repeating the first corner. That helper only runs one frame. I'll move it onto the program object, settle on two frames, and call it here as AddWalls(p[0], p[1], p[2], p[3], p[0]).

Because the first corner is passed again at the end, I get the same four edges in the same order as the modulo loop. The System.Collections.Generic using is then no longer needed in this file. The other copies need the same swap. The ones that ran no frames or one frame will now wait two, which they probably tolerate because their later RunUntil checks poll. The existing render and save steps should still pass without any change.